The component-reference and type-reading helpers used by the V8 scene serializers take their target as an output-only argument, so they always have to write something into the field, even when the stored id cannot be resolved. That is awkward for every component that holds references, such as rigid bodies, frames and devices, and it does not match how newer serializers read their fields. Reading a component reference should work on a field the caller already owns, so that helpers and callers agree on one convention. Every existing serializer must keep reading the same bytes in the same order.

In this file, both deserialize methods for the position-device style component read four component references: targetRigidBody, baseFrame, device and observationFrame. They pass each one to ComponentIdSerializer.Deserialize as an out argument, then read the booleans autoAttach, computeOffsetOnAttach and enableLeverArm with xde_bool. C# forces a method with an out parameter to assign it on every path. So the helper has to overwrite the field even when it cannot map the stored id to a component, and the caller's current value counts for nothing. I am moving the component-id and system-type helpers to ref parameters. That way the helper receives the field as it stands and can decide what to leave there. The newer colour serializer also reads its getter this way.

This is a call-site change across the project, not a local one. Every caller of ComponentIdSerializer.Deserialize and SystemTypeSerializer.Deserialize has to switch from out to ref, or it will not compile. That includes the velocity-device serializers, the rigid-body velocity one, the tracker serializer that reads baseFrame last, and the assembly step and keypoint loops. A ref argument must be definitely assigned before the call. Class fields already are, and the locals in the assembly code (type, tmp, keyptr) are already set to null, so no initialisation has to be added. The primitive readers like xde_bool keep their out form here, so I leave those calls alone. Other callers still need a look to be sure none are missed.

The read order must not change, because the offset accumulates field by field and the data on disk does not change. Both methods in this file keep exactly the same sequence. A test should round-trip each affected component and check that every reference comes back resolved, and that the returned byte count matches the serialized size. It should also pin down what happens to a field whose id cannot be resolved, which probably now depends on the helper and not on the call site.